Every call that builds an empty CssStyleCollection through our helper looks up the non-public parameterless constructor by reflection again. This is repeated work on a path that can run often. The lookup should happen once and be reused, so creating these collections stays cheap.

Right now Create() calls typeof(CssStyleCollection).GetConstructor with BindingFlags.NonPublic | BindingFlags.Instance and Type.EmptyTypes, then invokes the result. It does this every time it is called. The other factory in the same class already caches its ConstructorInfo in a static _constructor field behind a property. The empty-constructor path just never got the same treatment. I'll add a static _emptyConstructor field, fill it on first use, and invoke the cached instance after that. That matches the existing pattern instead of adding something new like a compiled delegate.

Thread safety: if two threads race on the null check, both do the lookup and write the same ConstructorInfo. That is harmless, so I don't need a lock. If the lookup ever returned null, the Invoke call would still throw, the same as it does today.

A test should check that repeated calls to Create() each return a distinct, usable, empty CssStyleCollection.